The polygon's normal sometimes points the wrong way for concave polygons. It is taken from the first pair of non-collinear edges out of vertex 0, so when the corner there is reflex the result can be opposite to the polygon's actual winding. The normal should always follow the polygon's overall winding. Degenerate input (all points coincident or on one line) should still give the existing fallback.

Right now the normal method skips past any vertices that repeat vertex 0 to get a non-zero edge `a`. It then scans for the first later vertex `b` whose cross product with `a` is non-zero, and returns that normalized. That is one local triangle. If vertex 0 sits at a reflex corner, that triangle, or another early fan triangle, can wind against the polygon as a whole, and the normal comes out flipped. I plan to sum the cross products of every fan triangle about `v0`, taking consecutive vertex offsets `p` and `b`. Each triangle is signed, so the total is proportional to the polygon's area vector and keeps the winding even with reflex corners. Its orientation matches the old `Cross(a, b)` convention, since subtracting `Cross(b, p)` equals adding `Cross(p, b)`. A more general method like Newell's would also work, but the fan sum fits the existing loop and is equivalent for planar polygons.

Repeated or collinear points add zero, so I no longer need to skip ahead explicitly. The (0,0,0), (1,0,0), (2,0,0), (1,1,0) case still gets its normal from the last triangle. If the sum is exactly zero, the fallback `Vector3.Forward` still applies. Tests should cover a concave polygon whose first fan triangle winds backwards, the collinear-start example, and fully collinear or coincident input.